The view model has to work out the auto-download policy itself every time it resolves a runtime, and a user-requested install has no clean way to override that policy. Resolution should default to the auto-download policy, and let an explicit "download now" request from the user always allow the download.

Today the resolve entry point needs an explicit allowDownload flag, plus forceProvision, a progress reporter, a status callback and a cancellation token. It hands all of them to ResolveCoreAsync without touching the status cache and then runs PostResolve. So every caller decides on its own whether a download is allowed, and the view model probably repeats the AutoDownloadAllowed check in several places. I plan to add a second static ResolveAsync overload in the view model's call form. It takes a nullable download that falls back to AutoDownloadAllowed and a downloadNow flag that forces the download on. It passes false for forceProvision and forwards to the existing method, so the policy logic lives in one place. I prefer this to changing the existing signature, because other callers keep passing allowDownload directly.

I also rename the existing status parameter to onStatus. The new overload calls its callback log, so callers using named arguments can tell which overload they mean. Any caller that passes status by name needs a check.

Overload resolution needs care. A plain bool second argument still binds to the original method, which needs no conversion. A call with only the kind now goes to the new overload. Tests should cover these cases. With downloadNow true, the download is allowed even when the policy forbids it. With download null, the policy decides. An explicit download false is honoured when downloadNow is false.